Two leave forms carry stale state over from earlier applications. A photo taken on one cuti sakit form is still sent with the next one, and also with a later pergerakan application, so the user is never asked for a supporting document again. Separately, if the user picks Sakit Luar and then switches to Kerajaan, the application still goes out as Sakit Luar. Each new form should start clean, and Kerajaan should always be submitted as Sakit Dalam.

App.App_FullImagePath is a static on App. The cuti sakit form packs it into the single LeaveAppDocDetail it submits. The constructor already resets App_strcitycd and App_citycd, but it leaves the photo path alone. So after one successful submission, the next form finds a path already set and passes the missing-document check ("Pastikan Muat Naik Dokumen Sokongan."). pAddPergerakan has the same problem and sends the old photo as an attachment. I'll null App_FullImagePath in both constructors. I'm doing it there rather than after submit so that an abandoned form also can't leak a photo. I'll also update the App doc comment to say that each form with an attachment clears the photo. The line in the existing test that set the path to "" by hand can then go.

The second bug sits in the pkrJenisPermohonan handler. Choosing Swasta shows pkrJenisPesakit, and picking a patient type there probably sets App_pesakitflag. Switching to Kerajaan hides the row and resets the balance labels, but App_pesakitflag keeps its old value, so the hidden Sakit Luar choice still goes out. I'll set App_pesakitflag to "0" in the Kerajaan branch. Tests should check three things. After a submission with a photo, a second cuti sakit form refuses to submit without one. A later pergerakan application arrives with countAttached "0". And Swasta→Sakit Luar→Kerajaan arrives with LvPatientType "0".